Three of the client-interview flows in the office have no end-to-end tests: booking a proposal from the partner's relationship message, doing hypnotherapy, and booking a meeting to end an affair. A regression in any of them would go unnoticed until someone plays through by hand. I want tests that drive each flow the way a player does, from the office through the pickers or the mini-game. Each test should check that the right planned event exists with the right partner, date, hour and place, or that the bad habit is cured, and that no exception is logged.

This test class already starts a new game with a client, takes the client to the office and picks a conversation option. It then checks the resulting planned event, as the MakeFriends test does. The proposal, hypnotherapy and affair options go through the same interview controller, but nothing exercises them. I am adding one test for each and driving them through the same `Program.Run` calls a player's clicks would make. Calling the controller directly would skip the pickers and the confirmation, which are the wiring I most want covered.

Choosing the booking hour needs care. The comment I am leaving notes that booking over an activity the client already shares with someone stops in `CharacterInterviewController.AddPlannedEventToSchedule`, and it points at the report. That is a separate defect that deserves its own look. So these tests should not depend on a random schedule happening to avoid it. A small helper, `HourAlone`, scans hours 9 through 21 on the target day. It returns the first hour where every given character's activity has no other character IDs. Both the client and the other party are checked, because the event goes into both schedules. The test then clicks that slot on the schedule page and confirms.

For the proposal, the option only makes sense once there is a relationship message. I create a `RelationshipThresholdMessage` for the client and partner and put it in the client's inbox thread. I then pick "proposal", take the first place in the location picker (the client's home), move the schedule two days ahead and book the free hour. The test checks several things:
- exactly one RelationshipUp event exists, with the partner as the other character;
- its date is today plus two days plus the hour;
- its location is `LocationHelper.GetHouseKeyForCharacter(client)`;
- the message's action state is Started.

For the affair meeting, the setup needs a real affair. I move in another character and set both `affairID`s, `hadAffair` and `revealedAffair`. I also add a single PlaceOfInterest with key "#location001", so the picker's first entry is known. I book it for tomorrow and assert on the AffairResolution event: client, lover, "#location001" as the location, and the exact date and hour.

Hypnotherapy is driven by an event that is already planned. I add a Hypnotherapy planned event at kittyTowers for the current time, then pick "doHypno" and wait for the `Mastermind` game. The player's input is three guess items, each opened and set to the matching symbol in `correctSequence`, followed by a submit. I first assert there are exactly three guesses, so a layout change fails clearly rather than indexing out of range. After submitting, the test checks that:
- `stoppedDoingBadHabit` is true;
- `habitControl` is 100;
- the planned event is gone;
- the game object is inactive.

Every test ends by asserting that no exception was logged. The waits (3, 5, 8 and 20 seconds) are generous so that scene transitions and result screens have time to finish. The tests pin down observable outcomes: event type, participants, exact date and hour, location key, and the habit state. Apart from the count of guess items, they do not assert on intermediate UI, so they can stay stable while the screens change. New test files for the salon and the location flows, and a new pause-menu test in an existing file, land alongside these, but this class needs nothing from them.